The drawing code that walks the item map and hands each entry to its type-specific draw routine no longer matches the shared item-type enum. That enum now names its members with an "Item" suffix, the same pattern the item-type constants already follow. The renderer also still reads colours and the colour filter through a field with the unclear name `any`, which is now called `environment`. This file needs to build against the renamed enum and field, and every item type should still be drawn exactly as before, in the same state and colours.

Right now the renderer loops over the keys in Data and switches on Data[Sn].ObjectType.ToBitType(). The cases are bare enum names such as Arc, Bus, Circle, DeviceBlock, Junction, Pin, PinPoint, Polygon, Symbol and Text. Each case skips the entry if TDM.Objects already holds that key, fetches the typed object with Get<T>, and calls the matching Draw method. AttributeText, Pin, PortPin and PowerPin pass StatSelected when TDM.SelectedObjects contains the key. The other cases shown always pass StatOriginal. Further down, the line-colour path and the port-pin path both reach the colour filter through any.ColorFilter.GetFilterdColor when colorFilterEnabled is true. The port-pin path also reads any.Colors.MemoColor the first time HasPortPinColors is false.

These names no longer resolve, and that is the whole problem. BitType's members are being renamed to ArcItem, BusItem, CircleItem, DeviceBlockItem and so on, to line up with the ItemType constants that the aperture macro drawer already switches on. The selected-objects drawer is moving from its Bit-prefixed names to the same set. The environment field is also getting a descriptive name in place of `any`. Sibling partial files are switching apr, apn and apu to ScaleByLogPixels, DuToScreenPoint and Get at the same time, so this file has to follow or the partial class won't build.

I'll rename the case labels in place and keep the ItemType.BitType qualification this file already uses. I won't lean on a using alias here. One option the code suggests is to keep the old members as aliases on the enum so call sites don't have to move. I'd rather not, because two names for the same value would let the two spellings drift apart across files, and the point of the change is a single naming scheme. For the field I'll change each `any.` access to `environment.`. I won't add a forwarding property, for the same reason.

The behaviour must stay the same, so I'll change only the labels and the field name. The bodies, including the TDM.Objects skip, the selected-state choice for the pin types, the PinPoint parent lookup and the fully qualified Renrano.Data.Image and Renrano.Data.Rectangle that avoid System.Drawing clashes, stay as they are. Some case labels fall outside the lines I'm editing, such as the one above the AttributeText body and the RadioButton area, and they still need a look to confirm they already use the new member names. Otherwise the build will catch them. I also need to check that each renamed member maps to the same underlying value as before. If ToBitType returns something no label matches, that entry quietly stops being drawn, and the compiler would not warn me.

Beyond this file, every other switch on BitType and every reader of `any` in the partial class has to move in step. The selected-objects and priority drawing files are doing that. The remaining files in the project probably still need a search for the old member names and for `any.`.

A test should draw one item of each type through this loop and check that each reaches its own Draw method with StatOriginal. Attribute texts, pins, port pins and power pins should get StatSelected when they are in SelectedObjects, and any key already in TDM.Objects should be skipped. A second test should confirm that colours pass through environment.ColorFilter only when colorFilterEnabled is true. It should also confirm that a port pin drawn first, with HasPortPinColors false, picks up environment.Colors.MemoColor before that filter is applied.